Several forms restore saved window and grid column sizes with `(int)Convert.ToInt16(...)`. The `(int)` cast does nothing, because a short already widens to int on assignment. It is noise repeated across many forms. Clean it up everywhere without changing how sizes are restored.

In this file, the grid column-width loop and the `Tafsili1` form-size block both read values from a DataTable. Each value goes through `Convert.ToInt16` and then an explicit `(int)` cast before it is assigned to `Width` or `Height`. Those properties are int, and C# converts a short to int implicitly with no possible loss. So the cast is redundant and only clutters the code. Dropping it changes nothing: the same short is produced and widened the same way.

I am not switching to `Convert.ToInt32` here. That would change behaviour for stored values above 32767, which currently throw `OverflowException`, and the goal is a pure cleanup. The same pattern appears in many other forms, including `Reports`, `Selletra`, `CRM` and `Customization`, so I am removing it across all of them for consistency. No behavioural test should change. The build succeeding and saved sizes still restoring is enough.